The device-processing message handlers need to match the protocol's current reply conventions. Each reply should carry that message's own fixed response ID, rather than one computed from the request ID at runtime. Replies should also use the current result-code names: offline instead of disconnected, plus the renamed success and database-error codes. Clients and the protocol definition must agree on both.

At the moment this processor computes its reply ID by passing the request's MessageID to YKTMessageIDHelper.MsgRequest2Respond. When the device lookup fails, it answers YKTResultCode.DeviceDisConnect. The device callback forwards its resultCode through SendRespondMessageBag and passes an explicit null payload. The sibling processors do the same thing, so the update has to reach all of them together: 0x006816049, 0x00681604F, 0x006816052, 0x006816053, 0x006816055 and this one. The database-failure and success branches elsewhere move to DBError and OK.

I'm setting rndMsgID to the named constant YKTMessageID.YKT_0x006816054. I'm not keeping the helper, because a fixed constant makes each processor's reply ID explicit and easy to check. It also no longer depends on whatever the request header contains.

I'm dropping the trailing null and calling the overload with no payload, which the else branch already uses. I still need to confirm that this overload sends the same body as an explicit null. Otherwise the success reply could change on the wire.

The existing comment ties Msg0xCU5816047Handler to request 0x581604F, and that link is unclear. I'll leave it alone rather than guess.

A test should pin down three things for this processor when the client is logged in. The reply carries the fixed ID. An unknown or offline device yields DeviceOffline. The callback's resultCode is forwarded unchanged.